Team colours for neutrals and the target dummy are hard-coded numbers (palette 11 and 1001) in more than one place. They can silently drift from the shared team and player numbering. These values should come from one shared source, so that changing the numbering keeps team colours consistent.

Right now AddNeutralTeams gives the neutral team the literal colour 11. GetTeamColour also special-cases NeutralsTeamNum and asks for palette 11 again. The target dummy team gets colour 1001, which only works because TargetDummyTeamNum was also 1001. Since PlayernumDecider now takes its team numbers from shared Constants (NeutralPlayerNum, UniversalPlayerNum), that literal 1001 could stop matching the dummy's team number without anyone noticing.

I'll use Constants.NeutralPlayerColorPaletteIndex in both neutral spots, so the two can't disagree. For the dummy, I'll set its colour to PlayernumDecider.TargetDummyTeamNum rather than a new constant, which keeps the colour tied to the team number. The comment still says "palette 11", so the new constant must really be 11, or I need to reword the comment. I'm not sure how GetPalette handles an index as large as the dummy's team number, so I should check that. A test should confirm two things: the neutral palette is the same from AddNeutralTeams and from GetTeamColour, and the dummy team's Color equals TargetDummyTeamNum.